The shop controller has a private method for selecting an avatar whose name is misspelled, which makes it awkward to read and to search for. I'd like it to carry the correctly spelled name at every place it is used, with shop behaviour left exactly as it is.

ShopController has a private method, SelecAvatar, that marks an avatar as the current selection. It clears the Selected flag on _selectedAvatar when one exists. Two places call it. One is the loading loop, which selects the first decoded item (the one at index 0) as it adds it. The other is the purchase path, which calls it after adding the prefab to PlayerParams.Avatars and before OnClose. The missing "t" is only a naming problem, but it makes the method hard to find when you search for "SelectAvatar".

I will rename the method to SelectAvatar and update both call sites at the same time. Since the method is private, no other class should be able to reach it, so the change ought to stay inside this file. It's still worth a quick search for reflection or string-based calls such as SendMessage or Invoke that use the old name. No behaviour changes, so the current selection behaviour on load and on purchase is what a test should confirm.